In the load table window (beam, column, wall, slab and brick-wall loads), pressing 修改 (Modify) rewrites the selected load on the members that carry it. The table kept in the document is not updated. When the model is reopened, or the table is reread, the old load type and name come back while the members show the new one. A modification should be saved in the stored table as one undoable "修改荷载" step. Wall and brick-wall tables should also only touch their own kind of wall: brick walls are the walls whose type name contains "砖墙".

The form builds either a size table or, in the default branch, a load table after calling TGsGlobal.ReadLoadTable(type). The 修改 button just calls m_paramTable.ModifyRecord() and ignores the outcome. The in-memory rows in m_dgView change, but nothing writes them back through SaveLoadTable. The document entity (for beams, the GSBeamLoadInform schema's GsParameters) still holds the old 荷载类型/荷载名称.

I'll have the form remember which load table it shows as an index in the order beam 0, column 1, wall 2, slab 3, brick 4, with -1 for size tables. The index comes from the position of type among those five enum values, clamped to 0. After a successful ModifyRecord on a load table, I'll collect every grid row, taking column 1 as the load type name and column 2 as the parameter. I'll replace the whole stored list with them inside a RestartTransaction("修改荷载")/CommitTransaction pair. For that, TGsGlobal needs a SetLoadList(type, records) that clears the list, re-adds each row via AddLoadToLoadList and calls SaveLoadTable. Rewriting the whole list from the grid is simpler than working out which old record the edit replaced, and it keeps table and grid identical. This relies on ModifyRecord returning whether it actually changed something, which I still need to check. A cancelled edit must not open a transaction.

The wall and brick tables both cover the wall category. GetElementsOwnedSameLoad therefore has to filter: type 2 drops walls whose type name contains "砖墙", type 4 keeps only those. Otherwise a modify in one table rewrites walls owned by the other. The test should put 恒q10 on beams and modify it to a 集中力 of 20 at 1500. It should check that the member reads 恒Q20L1500 and that the stored entity holds 集中力/恒Q20L1500. It should then clear the in-memory table and reload it, expecting a single row with those values.